The VoxelCollisionGroup graph code does not work with the list-modifying action nodes. Before each call it copies the group's current objects into the node's list field, but then passes that list as an output-only argument. The node can never read what it was given, so adds, removals and empties cannot build on the existing GroupListXY, GroupListZY or GroupListXZ contents. The bounds actions have the same problem with their result. The generated code should hand these nodes the current list or bounds to modify and read the updated values back, so collision groups keep their members and counts correct.

Each relay that modifies a list first flattens the group's current array into the node's list field, for example logic_uScriptAct_RemoveFromListGameObject_GameObjectList_149 through System.Array.Copy. It then calls RemoveFromList, RemoveFromEnd or RemoveAtIndex, passing that field with `out`. Afterwards it casts the field back into GroupListXY and copies ListCount_149 into local_CountXY_System_Int32. The ModifyListGameObject nodes 233 and 235 work the same way for AddToList, RemoveFromList and EmptyList on the ZY and XZ lists.

The problem is the `out` on the list. An out parameter is unassigned inside the callee, so the node cannot read the array that was just prepared. The prepared copy is wasted, and the node has to build its result without knowing the current members. With these node methods taking the list by `ref`, as they probably do now, the `out` call sites may not even compile. Either way, the intent is clearly read-modify-write: the node should get the existing list, change it, and return the result. That is exactly what `ref` means. The count is only a result, so it stays `out`.

The code also hints at another option: keep `out` and do the edit inline in the generated method, since the flatten step already sits there. That would push node behaviour into every call site and drift from what the nodes themselves do. The smaller fix is to change only how the argument is passed. Every write-back line keeps its current form: the list assignment with its cast, and the count assignment. The node's result still replaces GroupListXY, GroupListZY or GroupListXZ instead of editing them in place. Code that holds an old array reference still will not see the change, but that already holds today.

The same mismatch appears in the other partial files of this class. AddToListGameObject_137 (AddToEnd, AddAtIndex) and RemoveFromListGameObject_138 need the same `ref` change. So do the SetBoundsCenter_11 and ExpandBounds_33 calls, whose result fields then feed local_Bounds_UnityEngine_Bounds. The new VoxelCollisionManagement graph and its component should be checked for the same node calls so the whole set agrees with the runtime. The component checks for runtime version "1.CMR".

Edge cases. A `ref` argument must be a definitely assigned variable. These are fields, so that holds, but whatever the flatten step leaves in the field, possibly an empty array, is now what the node actually reads. Nothing in these methods sets Target_233, so Add and Remove on the ZY list act on whatever object was placed there earlier. Switching to `ref` does not change that. EmptyList ignores the incoming contents in effect, but it must still report a count of zero so that the CountZY check in Relay_In_226 behaves. RemoveAtIndex still depends on Index_149 being in range, and this method does not range-check it. For the bounds nodes, the result field now carries its previous value in. The nodes probably overwrite it, but that should be confirmed.

A test should seed GroupListXY with several objects and remove one by target. It should then check that the others remain and that local_CountXY matches the new length. It should add to a non-empty GroupListZY and GroupListXZ and confirm the result is appended rather than a one-element list. It should empty GroupListZY and confirm the count is zero. It should also confirm that AddAtIndex and RemoveFromEnd keep the surrounding members in order.